The VehicleHackney update and delete paths fetch the existing record through a call to `A`, which is unclear and probably does not resolve to the intended VehicleHackney lookup. Both operations should read the current row through the proper VehicleHackney routine so edits and deletions compile and behave correctly.

In both the update method and the delete method, before building the SQL string, the code does `VehicleHackney oldOne = await A(SomeItem);`. In the update, `oldOne` seeds `newOne` and is then nulled. In the delete, it is fetched before `idColumns` and the `EntryID` clause are built and passed to `Utils.M`. `A` is an unclear name that says nothing about what it returns. It is probably not the routine that yields a `VehicleHackney` for this entity, so these methods either fail to build or rely on the wrong lookup. The class already follows an entity-named pattern, so I am pointing both calls at `VehicleHackneyUPSERT(SomeItem)` rather than adding a new helper. I still need to confirm it exists with a compatible awaitable signature that returns `VehicleHackney`.

The rest of each method stays as it is: the `EntryID` formatting with `CultureInfo.InvariantCulture`, the NULL fallback, and the `lSQL.Substring(5)` call. Related model files are also changing how their `DTO.*_X` calls are awaited, so I should check that those signatures still line up. A test should run update and delete on a VehicleHackney with a known `EntryID`, confirming the prior record is fetched and the delete passes the correct `EntryID`.